The MainWindow partial-class files fall out of step with each other. Several call sites use argument and enum member names that the helpers they call probably no longer accept, so the app likely does not build. The calls to clear deck loops and to rebuild the AI playlists for a style need to use the helpers' current parameter names again. Loop clearing should still stay quiet in the status display, and the pending automatic style switch should still count as automatic.

In this file, `ClearDeckLoop` is called for `DeckId.A` and `DeckId.B` with `release: false` when a new AI source replaces the old one and when AI play is switched on. When a pending automatic style switch is applied, `RebuildAiPlaylistsForStyleAsync` gets `preserveCandidateIndex: true`. The other partials name these arguments differently: `refreshSelection` in one place, `replaceFutureTracks` in another. That mix suggests the parameter names drifted while the method signatures moved on. Since these are named arguments, C# rejects any name the method does not declare. I still need to check the declarations, but the intended names are probably `updateStatus` for `ClearDeckLoop` and `automatic` for the playlist rebuild.

I keep the behaviour the calls already intend. Loop clearing during these resets passes `updateStatus: false`, so no status text flickers while the AI prepares the decks. The pending style switch passes `automatic: true`, which matches the manual style-change path passing `automatic: false`. I won't add overloads or optional aliases for the old names, because that would keep two vocabularies alive. The same drift in other partials (`DeckId.DeckA` versus `DeckId.A`, renamed start, end and marker enum members) needs the same alignment, or the build still fails. The first check is that the project compiles. Beyond that, a test should confirm that the queued automatic style switch rebuilds playlists with `automatic: true`, and that starting AI play clears both deck loops.